The logging calls use an inconsistent set of level names. Depending on the file, code writes logLevel.ERR, logLevel.error, logLevel.INF, logLevel.info, logLevel.DEB, logLevel.debug or logLevel.MSGDET. The same severity therefore appears under several spellings, and it is unclear which one to use or whether they differ. I want one consistent set of names across the solution: logLevel.Error, logLevel.Info and logLevel.Debug, with detailed message tracing logged as Debug. This makes the logs easier to filter and read, and it stops new code from adding more variants.

In the communication server class of InterfaceToMSP430Library, every log call uses one of two level names. Failures use logLevel.ERR: the retry loop's exception handler, both command-enqueue paths, the empty-queue check and the executor's catch, which clears `_commandList`. Step-by-step tracing uses logLevel.MSGDET: the "Waiting released by command" note, the "0) Executing next command" line and the instance request in GetServerInstance. Other files use yet other spellings for the same ideas. RecipeHandlingView uses INF, DEB and ERR, while Reduced_RecipeHandlingView uses lowercase info, debug and error.

The root problem is that the level enum has grown aliases, with no convention for which one to use. I am settling on three PascalCase names, Error, Info and Debug, and moving every call site onto them. MSGDET becomes Debug rather than its own level. Its messages are numbered protocol-trace steps, such as "2) MSPResponseHandler Callback connected" and "7b/5a) MSPResponseHandler received", and that is debugging output. A separate level for it would keep the naming problem alive.

I could keep the old names as obsolete aliases that map to the new ones. That would hide the inconsistency rather than remove it, so I am changing the call sites directly. Then any leftover old name fails to compile instead of being silently accepted. This touches many files beyond this one: the MSP response handler, both recipe views and probably other places that log. I also need to update the logLevel definition and the Logger's mapping from level to output.

Merging MSGDET into Debug is the one point with a real effect. If the Logger or its configuration currently filters or routes MSGDET separately from DEB/debug, those detailed trace lines will now appear wherever Debug is enabled. That mapping and any configuration still need a look before I finish. Apart from this, the messages themselves stay word for word the same, including the existing typos. Only the level argument changes, and no control flow is touched.

A test mostly needs to pin down the build, meaning no old spelling remains anywhere. It should also check that the Logger maps Error, Info and Debug to the intended severities. A small check that an Error-level message from the command executor's catch still reaches the log would confirm the error path is not lost. The same goes for a Debug message, such as the GetServerInstance note, appearing only when debug output is enabled.